The code that builds the UDP video-share packet header is hard to read. One header struct field carries a misspelled name and another has a vague name that reads like a keyword. The four-byte magic marker is written as raw numbers, while a character array holding the same marker sits unused next to it. The caller also stores a header value it never uses. I want this tidied so the names and the marker are obvious to the next reader. The bytes sent on the wire must stay exactly the same, because receivers depend on the header layout.

Right now `assemblyHead` fills a `headConstruct` and appends each piece to the `byts` buffer with `MergerArray`. The pieces are a four-byte flag, the length (xml length plus 16) in network order, the incremented `SequenceNum` in network order, a one-byte version, one byte of `Enc` and two bytes of `Rec`. The flag field is named `HeardFlag`, which is clearly a typo for "head". It is filled from the literal bytes 72, 66, 83, 36. Meanwhile a local `HBS` array of 'H', 'B', 'S', '$' is declared and never used. The version field is just called `var`. At the call site the returned `headConstruct` is assigned to a local that nothing reads, because only the `ref firstByte` output feeds `MergerArray`.

I'll rename `HeardFlag` to `HeadFlag` and `var` to `Version` in the struct and in `assemblyHead`. I'll fill the flag from `Encoding.ASCII.GetBytes(HBS)` so the otherwise dead `HBS` array becomes the single source of the marker. Those characters are plain ASCII, so this gives the same four bytes as the literal array. The alternative is to delete `HBS` and keep the numeric literal, but that leaves the marker's meaning hidden behind numbers. I'll also merge the split declaration and `new` of the local struct into one statement. At the caller I'll drop the unused assignment and just call `assemblyHead`. I'll keep its return type, since other callers may still use it. That still needs a look, along with whether `System.Text` is already imported for `Encoding`.

The struct is internal, so the renames should only affect this assembly. I still want to search for any other references to `HeardFlag` or `var` before building. Field order and the marshalling attributes stay as they are, so the struct layout doesn't move. A useful test builds a header for a known xml length and checks the exact bytes: the ASCII marker first, then big-endian length and sequence, the version byte 1, and zeroed `Enc` and `Rec`. It should also confirm the sequence increments between calls.